The episode menu and quiz code has misspelled or meaningless local names, such as `epsiore`, `epsiode`, `iii`, `cc1` and `txt`. The rate-us refresh method is called `R8()`. These names make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In `SelectEpisodeMenu`, two loops go over `episodeScreens` with names that are typos, `epsiore` in the clearing coroutine and `epsiode` in `Hide()`. The menu also calls `rateUs.R8()`, whose name says nothing about what it does. That `RateUs` method checks the `rated_us` pref and `GUtil.EpisodesPlayed` to decide what to do with the button. So `RefreshButton` describes it better than a pun does. I'm using `episodeScreen` for both loop variables so the two loops read the same.

This is a pure rename. Clear, Destroy, the alpha fade and the order of the yields all stay exactly as they are. Renaming `R8` is the only change that crosses files. Every caller has to move together, so I'll search the project for other uses, possibly including Inspector or SendMessage string references, which probably don't exist. The obscure names in `QuizGameV3` change in the same pass. No new tests are needed beyond the project still compiling and the menu and rate button behaving as before.